The Translator class, which shows the program's French text in English, is hard to maintain. Its private helpers are named A, a, b and B. Some of the A names are overloads that do quite different jobs: one loads the table, one does the recursive translation, and one matches the templates with holes. Comments point at "A()" or "b()", so a reader cannot tell which one is meant. I want every helper to have a name that says what it does, and I want the comments to refer to those names. Behaviour must stay exactly the same.

Right now Translator routes almost everything through one-letter names. The parameterless A() sets charge and reads the tab-separated table into Exacts, Fragments and Modeles. a(string) turns the "\n" and "/n" markers into real line breaks. b(string) records a text that was left in French in Manques, and only once. B(Control) translates a control's Text. A(string, int) is the recursive engine. It gives up past a certain depth, tries the whole-text model, then the lowercase form, then splits on separators, then case variants, and then fragments. The third A, A(string, int, bool), walks Modeles and returns null when no model matches. Three overloads share the name A, and since C# resolves them only by argument count and types, a call like A(votre, profondeur, true) next to A(votre, profondeur + 1) looks like the same function while it is not. That confusion is the real need here. The comments make it worse, because "sorted in A()" and "passed on to b()" only make sense once you have worked out which overload they mean.

I'll give each method a name that describes its role. The loader becomes LoadTable, the unescaper UnescapeLineBreaks, the missing-text recorder RecordMissing, and the control helper TranslateText. The recursive worker becomes TranslateCore and the template matcher MatchModel. I keep two separate names for the last pair rather than one overloaded name with a descriptive stem. Their return contracts differ: MatchModel returns null when nothing matches, so callers can fall through, while TranslateCore always returns a string. Overloading them would bring back exactly the ambiguity I'm trying to remove. I also leave the French parameter and local names (aa, profondeur, votre, ton) and the French doc comments alone. Changing them would widen the change without helping anyone find a method, and it would raise the risk of a slip.

Every call site has to follow the new names. The lazy load in Translate becomes "if (!charge) LoadTable()". The first translation call and the missing-text hook in Translate need updating too. Inside the engine there are several places to fix: the two MatchModel calls (vulgaire true and false), the lowercase retry that falls back to MatchModel, the split lambda, and both case-variant recursions. Inside MatchModel, the hole callback recurses into TranslateCore. In TranslateControlTree, both the first translation and the TextChanged handler call TranslateText. The English comments that mention A() and b() must be rewritten to use the new names, otherwise they mislead more than before.

The subtle edge case is overload resolution itself. Each old A call has to be mapped by arity: two arguments go to TranslateCore, three go to MatchModel. The named-argument form "vulgaire: true" must land on MatchModel's parameter, which it will, since I keep that parameter's name. A mix-up would not compile, because neither method accepts the other's number of arguments. So I'll check every former A call by counting its arguments, not by search-and-replace.

No public surface changes. Translate, TranslateControlTree and the form-level entry point keep their names, and all the renamed methods are private. So nothing outside this class should need edits. A project-wide search for the old names is still worth doing in case reflection or a partial file refers to them.

A test should pin down behaviour rather than names. It should cover a few exact entries, a template with holes such as a date range, a capitalised word and an all-caps word, and a multi-line text split on "\n". Each should translate the same as before. It should also check that a text with no match comes back unchanged and gets recorded only once.